When signature lists are imported (allocator, water meter or heat meter files), the fixed block value of 1 ends up in the cell before the block column, leaving the block column empty. Imported rows should show the block as 1 in the right column.

Right now each import path calls gvSygnatury.Rows.Add with eight values: an empty string, true, the serial number, the translated device type, an empty string, the "a/b, c d" address, an empty string, then "1". Values are placed by position, so "1" lands in the eighth cell (index 7). The comment says "the block is always set to 1", but the block column is one position further on (index 8). So the block cell stays empty and the cell before it gets a 1 it should not have. The same mistake appears in all three calls: the allocator branch, the 9-field water meter branch, and the heat meter loop.

The fix is to pass one more empty string before "1" in each of the three calls. I could set the cell by column name instead, but every other value in these calls is positional, so matching that keeps them consistent. Any code that reads index 7 expecting the block probably needs checking. The tests should check that index 7 is empty and index 8 is "1" for the mixed allocator and water meter file and for the heat meter rows added later.